The code that builds the main window's layout also forces some control state. It hides the sensitivity (灵敏度) panel, fills the verification-standard combo with three fixed entries, overwrites the capture label's text, and preselects the sampling mode, the filter and the SmartForce device model. That state should come from the code that loads and drives the window. When the layout imposes it, saved choices get reset, the standard list can show fixed or repeated entries, and the sensitivity readout stays hidden. The layout should only arrange controls and leave their content and selections alone.

Right now the layout routine does two jobs. It places controls with helpers like Put, Line, Cap, Box, Wrap and Opt. It also sets their starting state: spLMD is collapsed, CBCGCCYJ gets three JJG regulation strings, lbStartCaiji.Content is set to "启动采集", sampleMiddle and filter1 are checked, and rbgDeviceSel_SmartForce is checked. Those are data and selection decisions, not layout. Whatever the window does with them at load time or from saved settings either collides with these values or depends on the order things run in.

I think the cause is ownership. The standard list, the chosen device, the filter and sample mode, and the capture label's text all probably have a home elsewhere: the load path, the settings that get read back, or the handler that switches the label between start and stop. When the layout also writes them, the result depends on which runs last. A saved device or filter can be reset to the hard-coded default, and the combo can end up with a fixed list, or the list twice.

I could keep the defaults and guard each one, for example adding items only when the combo is empty or checking a radio only when none in its group is checked. I won't. That splits one piece of state across two places and hides the order dependency instead of removing it. The cleaner line is that the layout only touches presentation: IsEditable and Width on CBCGCCYJ, IsReadOnly on tbMainZLXS and the forcepv/Val boxes, the hidden BDDS pair, and settingShow's background and hidden state.

The risk is a control that nothing else initialises. Before I finish I need to check a few things. The standard combo must still get its entries from somewhere. The capture label must get its first text from the code that toggles it. Each radio group needs a selection on first run, with no saved settings, or the device and filter choice would start out blank. spLMD will now follow its default visibility, so I have to confirm that showing the sensitivity readout is what the rest of the window expects. Any code that relied on it being collapsed needs a look.

A test should build the layout after the controls already have state and check that it survives. Items placed in CBCGCCYJ beforehand should still be there, with nothing added. A device or filter radio checked beforehand should stay checked, and lbStartCaiji's content should be unchanged. That pins down the rule that the layout never writes data or selection, so nobody quietly reintroduces it.